The routing web-service client proxy no longer builds. The proxy class raises completion events for operations such as canceling or inserting scheduled orders, the order queries (full, short, stop), the custody lookup with locks, the router-status checks for BOVESPA and BMF, the server time, and the zipped or snapshot data. The event-argument classes those events need are missing from the file that holds the other ones, so the asynchronous calls cannot compile or be consumed. Callers need each completion event to give back the typed result, or the exception, when the call finishes.

Right now this file holds the completion event-argument classes for the routing proxy, up to and including AssociaPDFOfertaCompletedEventArgs, and then closes the namespace. The proxy class in the routing namespace exposes asynchronous wrappers whose handlers build a specific CompletedEventArgs from invokeArgs.Results, invokeArgs.Error, invokeArgs.Cancelled and invokeArgs.UserState. The GetVencOpc handler is one example. For methods like GetTime, the OnXxxOperationCompleted handler probably builds a GetTimeCompletedEventArgs, and that type has to exist somewhere in the namespace. Without these classes the proxy does not compile. This is the need: the argument types are missing, and the proxy logic itself is fine.

I am following the exact pattern the file already uses, because every generated proxy in this project follows it. Each class carries the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes and inherits AsyncCompletedEventArgs. It holds the results array privately, has a Friend constructor that passes exception, cancelled and userState to the base, and exposes a read-only Result. Result first calls RaiseExceptionIfNecessary and then casts results(0). A generic or shared argument class would save repetition, but the handlers construct named types. Changing them would also break consistency with the existing classes and with how the tool output is normally refreshed. Keeping the types per operation also gives each event a strongly typed Result.

The return types must match what each service method returns, or the cast in Result throws at runtime. Most of these operations return String: CancelaOrdemAgendada, GetCustodiaPapelClienteTrava, GetOrdensAgendada, GetOrdens, GetOrdensShort, GetOrdensStop, all the GetStatusRoteador variants, GetTime, InsereOrdem, InsereOrdemAgendada and InsereOrdemTravas. GetZipData returns Byte(). GetSnapshotOrdens returns SByte(), which is unusual. I keep it as SByte() to match the signed byte array the proxy's synchronous method probably declares, but that signature still needs a look. I also need to check that the async handlers that would use these types, like GetTimeAsync, are present in the proxy. SetIntegrador returns nothing, so it uses the plain AsyncCompletedEventArgs and needs no class here.

Edge cases come from the base class. If the call failed or was cancelled, reading Result has to throw rather than return Nothing, and RaiseExceptionIfNecessary covers that. The Friend constructor keeps outside code from faking results. Class names must not clash with ones already declared in this namespace. I should scan the earlier part of the file and the proxy to confirm that none of these names, such as GetCustodiaPapelClienteTravaCompletedEventArgs, already exist. Other entries nearby, such as GetCustodiaPapelCompletedEventArgs, may look alike but are different types.

Something else also needs doing. The proxy class must also declare the matching events, delegates and OperationCompleted callback fields. Where the service description describes them, it must also keep the Authentication type used by related proxies, such as the Logon one. Those pieces probably live in the proxy files and need checking alongside this one so that the whole namespace builds together.

A test should compile the project and then, for a couple of representative operations, build the argument class through the handler path. It should assert that Result returns the first element with the right type: String, Byte() and SByte(). It should also assert that Result throws when an exception or cancellation is supplied. Checking GetSnapshotOrdens and GetZipData separately pins down the two non-string casts.